The byte queue's size counter drifts when one thread enqueues and another dequeues at the same time. Callers rely on that count to decide how much data is waiting, and a wrong count can stall playback or make a read wait for data that never comes. The count should stay exact under concurrent use.

Every place that adds or removes a byte array in this queue adjusts queueSizeInBytes with a plain += or -=. That covers Enqueue, Write, Dequeue, and the branch of Read that pulls a whole array when readBufferSize is 0. A plain += or -= is a read-modify-write. When a producer writes while a consumer dequeues, both threads can read the same old value, and one update is lost. After that the counter no longer matches what the queue holds.

I will make each adjustment an atomic Interlocked.Add on the field. Adding a negative length covers the decrements. I could put a lock around each enqueue or dequeue together with its counter update, but every caller would then pay for a lock just to keep one int right. The underlying que is probably already synchronized, which still needs a look. Interlocked.Add also acts as a full fence, so a reader on another thread sees the new count promptly. This only works if queueSizeInBytes is a plain int field and not a property, which I need to confirm. The sample queue of doubles has the same pattern and gets the same treatment. A test should run one thread enqueueing and one dequeueing many arrays at once, then drain the queue and check that the size comes back to zero.